Callers of the battle resource preload helpers always have to spell out the common case. That means passing false for NPC when asking about hero templates, and passing the battle pool when preloading goddess resources. Those two arguments should become optional with those everyday values, so that typical call sites get shorter without changing behaviour.

GetResourcesPreloadInfo takes isNpc as a required bool. When it is false, it looks up hero templates, logging and skipping the ones missing from the table. When it is true, it passes the ids straight to GetNPCResource. GetGoddessResources requires a GamePoolType for the model. Its comment notes that the skill sequences always go to the battle pool anyway. Most callers probably pass false and GamePoolType.Battle, so I want defaults of isNpc = false and type = GamePoolType.Battle. Adding overloads would duplicate signatures for no gain. Both parameters are already last, so defaults are a simple fit, and existing calls that pass them explicitly still compile unchanged.

This is part of a wider cleanup alongside the defaults and params on ResourceMgr's UnLoadBundle and DestroyPools. I still need to look at whether any call site goes through reflection or a delegate type that would be affected by the signature change. A test should check that calling with the defaults omitted gives the same preload list as calling with false and GamePoolType.Battle spelled out.